The UI tests are unreliable. After the opening activation dialog, a test's own modal dialog or message box sometimes closes the moment it opens. Tests can also interfere with each other when they run at once, since they all share one WinForms program and its default forms. Each test should see its dialogs behave normally.

When the dialog's Play is clicked, the load stops and Mono ends the program through Application.Exit. That leaves an end request pending on the UI thread, and the next modal loop consumes it, closing a test's dialog or message box at once. The present fix calls Application.DoEvents inside the Using block, but a plain message pump probably does not consume that request the way a modal loop does, so it stays pending. I will instead show a throwaway empty Form with ShowDialog after the dialog is disposed and the Form1 reset. Its modal loop takes the end request. If no request is pending, a Timer set to 50 ms closes it, so the helper cannot hang.

I also want parallel runs turned off for the whole assembly through CollectionBehavior with DisableTestParallelization. Every test drives the same My.MyProject.Forms.Form1 and shares one thread's message state. A test should open a modal dialog right after startup and check that it stays open until the test closes it.